The daylight-saving delta lookup for a time zone returns the first adjustment rule's delta no matter which date is asked about. Zones whose DST offset changed over the years get a wrong value for many dates. It should return the delta of the rule in effect on the given date.

Right now the method calls timeZone.GetAdjustmentRules() and loops over the array, but the loop body returns the first rule's DaylightDelta unconditionally. The existing comment already admits this. For a zone with a single rule that is harmless. For a zone with several historical rules whose deltas differ, any dateTime outside the first rule's range gets the wrong minutes. The fix is to keep the loop and return only when dateTime.Date falls within the rule's DateStart and DateEnd, both inclusive. I compare on the date part because adjustment rule boundaries are dates. If no rule covers the date, the loop finishes and hits the existing return 0, which fits "no DST adjustment on that day."

The comment needs updating to match. I am not checking whether DST is actually active on that day. The method reports the rule's delta, as before, so callers that care whether DST is in effect probably check that elsewhere. That still needs a look at the call sites.

Tests should cover a zone with at least two rules having different deltas, with a date in the second rule's range. They should also check a date on each boundary day, and a date covered by no rule, which should return 0.